When the game logs out and restarts while the start page is still waiting for the server's reply to CIsNewUid, the old start page's wait is never cancelled. Once its timeout runs out, the tip that quits the game pops up on top of the new start page, even after that page has got its answer and moved on to god selection. The player is then offered a quit for a request that no longer matters. A start page that has gone away should leave nothing behind, and the start tests should cover this case.

In UI_StartPage, after sending CIsNewUid, the page arms a timer, tt, through Util.SetTimeout. If no reply comes in time, the callback shows a CodeHelper.CommonTip whose button quits the game. Besides the timeout callback itself, ReceiveSIsNewUid is the only place that clears the timer, and it leaves the field pointing at the cleared timer. OnDestroy unsubscribes the events and network handlers but does nothing with tt. So a page destroyed by QuitModel.LogOut before its answer arrives leaves a live timeout. After Engine.ReStartGame the new page can receive SIsNewUid and show UI_SelectTemple, and then the orphaned callback puts the quit tip on screen.

The fix belongs to the page's lifetime. OnDestroy should call Util.ClearTimeout(tt). Both the reply handler and the timeout callback should also set tt back to null once the timer is spent, so that later code, including OnDestroy, never clears a handle that is already gone. One other option is to have the callback check whether its page still exists before it shows the tip. That leaves the timer running and spreads the guard into the callback. Cancelling the timer where the page ends is simpler and matches what ReceiveSIsNewUid already does. I still need to confirm that Util.ClearTimeout accepts null, because OnDestroy will call it when no request was ever sent or when the timer has already fired. If it does not, I need a null check there.

The existing timeout path must keep working. If the server stays silent and the page is still alive, the tip appears and its button quits the game and logs out. Because the callback now nulls tt before showing the tip, the later LogOut, which destroys the page, finds nothing to clear. The test WhenTheServerDoesNotAnswerAKnownPlayer… covers that path. After the quit it needs one more frame, so that the objects the log out destroyed are really gone before it waits for CLogout and re-enters the city.

The tests in this file currently branch on whether the current scene is a CityScene, and only then call Play.EnterCity. Some of them also wait for a connection or a user id first. That makes each test depend on what ran before it. I plan to have every test start with Play.EnterCity unconditionally. Then the player is always known to the server, and the start page always asks CIsNewUid, which the new test needs. The logout test's check also changes. Instead of asserting that the start page's dialog cache is null, it will assert that "city/UI_City" is gone from the window cache, because that is what logging out of the city should destroy.

The new test reproduces the race. It scripts CIsNewUid to get no reply, logs out, clears the recorded requests, restarts, and waits until the request has been sent. Then it scripts a reply with Have = 0, logs out again, lets a frame pass so the first page is destroyed, and restarts. It waits for UI_SelectTemple and then runs the loop for up to 60 * 16 frames while watching for UI_CommonTip. It asserts that no tip ever appears.

That frame budget has to cover the start page's timeout, so I need to check that it is longer than the timeout really is. Otherwise the test passes without proving anything. The test's finally block resets the CIsNewUid script, and the test ends by entering the city again so that later tests start from the same place.